On devices whose system locale uses a comma as the decimal separator, such as German, a pod spawner does not load its saved state correctly. The rotation and capture time are written as strings, and reading them back fails or gives wrong values. A failed pod resource load also throws instead of making Init return false. Saved pod spawners should load the same rotation and capture time on any device locale, and Init should return false cleanly when the pod cannot be loaded.

The spawner's deserialization casts each stored rotation component and the capture time to string and passes it to float.Parse with no culture argument, so the parse uses the current culture. Under a comma-decimal culture like de-DE, a value saved with a period as separator is read wrongly or throws. The fix is to pass CultureInfo.InvariantCulture to every one of those parses, in the rotation helper and in DeserializeCaptureTime.

The serialize side should be checked too. If it writes with the current culture, saving on a German device would produce commas, and an invariant parse would then misread them. The rotation parse in the other file that restores a prefab's rotation inside a try/catch has the same problem and needs the same culture argument.

Separately, in Init the instantiated pod has its transform parented before anyone checks whether it is null. A resource load that finds nothing therefore throws instead of returning false, as the existing comment admits. I am adding a null check that returns false before the parenting, so _podObject is only set when a pod exists.

The test builds a spawner with a 90° yaw and a CaptureTime of 2.5, serializes it, and switches CurrentCulture to de-DE around Init. The culture must be restored in a finally block so other tests are not affected. It then asserts that Init returns true, that the capture time is exactly 2.5, and that the angle between the restored rotation and the original is zero to one decimal place.